Cancelling the tile-writing stage while it runs in worker processes does not stop cleanly. Workers are killed, but their packages can still be merged into the output soly, and temporary package files can stay in the output folder. Other threads can trip over a worker that was released while they were still reading its output. Progress can also be reported out of order when several workers report at once. A cancelled run should stop every worker, merge nothing into the output, leave no temporary files behind, and keep the progress bar from moving backwards.

Today the first thread that sees the cancellation kills every live worker in processesDic and immediately calls Close on each one. Each other thread is still reading its own worker's output, so closing a process under it probably makes those reads fail. I want cancellation to only Kill. Each thread then drains its worker's output to the end on its own. Once the sequential loop or Parallel.ForEach has returned, I dispose every process in processesDic in one place. Doing the release after all threads finish is simpler than trying to coordinate which thread may close which process.

After a worker ends, the merge under lockObj runs AppendTmpSolyData regardless of cancellation, so partial packages land in the main soly. I skip the append when cancellation is requested but still delete tmpSolyPath, so nothing is left on disk. I also add an else branch for a worker that never starts because of the cancellation. There item.Key is probably the package path that was prepared for it, and I delete that file too. The sibling conversion that deleted its temporary file only on the non-cancelled path needs the same fix, with the delete moved out of the inner block. It also needs its OnPropertyChanged to use "Layer".

Progress is a check-then-set on CurrentProcessPer across threads, so two workers can interleave and report a lower value after a higher one. I wrap the compare, the assignment and the report in a lock on progressDic, so the peak only rises.

A test should run a level that cancels at the first progress report, in both fastMode settings. It should assert that out.soly has no tiles and that the folder holds only out.soly and the source image and world file.